When the unlock popup for a locked magic appears, the line meant to show the magic's name does not come out localized. Players should see the translated spell name under the price. Separately, the magic cooldown timer needs more precision than it has now.

Right now the unlock popup takes the localized unlock text, swaps "costvalue" for the price plus the "kartinka=0" image tag, and then appends I2.Loc.ScriptLocalization.Get(model.title). The other entries used with ScriptLocalization.Get carry a category prefix, such as "r/text_yes". So a bare title probably doesn't match any term and the name never resolves. The simplest fix is to build the key as "r/" + model.title at this one call. Editing every title stored in the ModelMagic data would touch much more. I still need to confirm that each magic title really exists as a term under "r". A test should open the unlock popup and check that a real translated name appears rather than the raw key.

The timer field is a float that starts at -1. I'm changing it to double so a long cooldown doesn't lose precision as it keeps counting. The -1 sentinel carries over unchanged. Every place that reads or writes timer needs checking, along with any code that takes it from Time or from the model, so that no implicit narrowing back to float breaks the build or drops precision. A test should confirm the remaining time stays correct over a long cooldown.